The "Sample Count" box in the PPG graph's right-click menu does not do its job. It should open showing the panel's current sample count, which is 300 by default. Entering a new number should change how many samples the panel's rolling buffer keeps. Today, setting a count there has no effect on the PPG panel.

Right now the PPG panel's designer code hooks zedGraphADPD's scale-seconds and scale-samples context-menu events to zedGraphADPD_ContextMenuScale. Nothing connects the graph's Sample Count box to the panel. The box cannot show the panel's rollingBufferSize, and editing it changes nothing. I plan to subscribe the panel to a sample-count event raised by the graph and handle it in zedGraph_ADPD_ContextMenuSampleCount. That keeps the graph control generic, so it does not need to know about the PPG panel's buffer. The graph also has to fill the box with the current count when it builds the menu. Exactly how the graph gets that value from the panel still needs a look.

The test already opens the menu, shows the Sample Count dropdown, closes the menu, and checks that the box is disposed. Disposing on close is kept because Mono's finalizer otherwise disposes it off the UI thread at exit. I will extend the test to take the NumericUpDown out of the ToolStripControlHost. It should check that the box opens at 300, set it to 400, and confirm that rollingBufferSize becomes 400 before the menu closes. The existing IsDisposed check then runs against the NumericUpDown itself.